Driving a car into the big world's lake has no real consequence today. The car should sink, be destroyed, and kill whoever is driving it, the same way water is deadly elsewhere in the game. The vehicle that is meant for water must not be affected. The existing check that a full car refuses more passengers should also stop assuming a two-seat car. It should fill whatever car is nearest up to that car's own capacity, and confirm the car reports no empty seat, before checking that "车已满" is shown and "上车" is not.

The full-car test hardcodes "Bob" and "Carl" as the only passengers. It only holds if the nearest car has exactly two seats. Once cars are placed differently, or the nearest one seats more, the prompt for a full car would never appear and the test would fail. I'll give EnterBigWorld a longer list of players and seat only as many as CarInfo.maxPeople allows. After a short wait for the RPCs to settle, the test asserts HasEnptySeat returns -1, so a failure points at seating and not at the on-screen text.

The main need is that a car entering the lake is destroyed and takes its driver with it. Where the water check lives still needs a look. It probably belongs with the car's own update or collision handling, using the existing beDestroy path so the network and UI already react to it. Handling it per human would miss a car driven by someone else. The player in the seat has to be marked dead as part of the destruction, not left floating at the wreck. Car number 24 is excluded in the test because it is probably the water-going vehicle and must survive. The drowning rule has to skip it too, keyed on something from CarInfo and not on position.

The new test enters with Bob parked 300 units away so he cannot interfere. It picks the nearest car that is not number 24 and boards it through GameItemButtonCenter. It then holds the forward pedal and steers with the left and right buttons toward a point 200 east and 200 north of the car's position. The comment in the test says the tile's lake lies there; I need to verify that against the tile layout. The loop is capped at 600 steps of 0.05 seconds and exits as soon as beDestroy is set. The test should pin down both outcomes: the car is destroyed and the human is dead.